When I create a permission through the permission manager, the Permission object I passed in still lacks its ID afterwards, even though the service assigned one. I have to list permissions again to find it. The object I passed should carry the new PermissionID once creation returns.

CreatePermission maps the caller's permission to a PermissionDTO and calls the service anonymously. It maps the result back and assigns it to the parameter perm. That only rebinds the local variable, so the caller's object never sees the service's values. The existing comment says so outright. The logger then records the returned record. I could change the signature to return the created permission or take it by ref. But callers pass an existing object and expect it to be filled in. A related test notes the same local-parameter mistake in the Read methods of other managers.

I'll keep the service result in its own local, created. I'll copy only PermissionID onto perm, and keep logging created as before. Other fields stay as the caller set them. Whether the service changes any of them probably needs a look. The comment must be reworded. A test should create a permission and then assert that its PermissionID equals the one returned when the user's permissions are listed.